The charter dispatch detail page has two problems. Its dispatch field and constructor use the bare type name `Dispatch`, which probably does not resolve cleanly to the model type inside `DalneRia.Pages`. Its From and To airport search lists also lack a proper row layout. The page should take the dispatch model unambiguously and show readable airport rows in both lists.

Right now `DispatchCharterDetail` declares its public `dispatch` field and its constructor parameter with the unqualified name `Dispatch`. Inside the `DalneRia.Pages` namespace that name probably collides with something else called Dispatch, so the compiler may pick the wrong type or report an ambiguity. I want to qualify both as `Models.Dispatch` rather than adding a using alias, so the intent is visible at the use site. Callers that pass the dispatch model should need no change, but that still needs a check.

The constructor wires `TextChanged` on `txtFrom` and `txtTo` and `ItemSelected` on `listFrom` and `listTo`, but never gives the lists an item template. The search handlers fill those lists from the airport search result, now typed `dynamic`, so without a template the rows probably fall back to a default rendering. I'll assign `FromAirportTemplate` and `ToAirportTemplate` right beside the event wiring, in keeping with how this constructor already sets up the lists. Those templates must already hold a value when the constructor runs, which I still need to confirm. A test should build the page with a `Models.Dispatch` and check that searching From and To shows templated airport rows. It should also check that selecting a row still raises the selection handlers.